The tree page's outline treats its rows the wrong way round. Ordinary person rows are flagged as section headers, and the real "Ancestors"/"Siblings" header rows are treated as people. Headers and people are therefore styled and numbered wrongly. Only true header rows should count as headers and show the fold-out "+". Every other row, including the focus row, should count as a person and show its own number.

Right now `OutlineRowViewModel.IsHeader` compares `Row.Kind` against `OutlineRowKind.Person`, and its doc comment states that backwards logic. Every row of kind `Person` is reported as a header, and `IsPerson`, which is just its negation, is false for them. Real header rows come out as persons. `Number` is separate: it shows "+" for `Header` and `Collapsed` kinds. The outline kinds are being renamed across the view models (for example `Heading` becomes `Header` in `TreeViewModel`), and `Collapsed` probably no longer fits that set. I need to check the enum before I drop it. The fix is to test `IsHeader` against `OutlineRowKind.Header`, rewrite the comment to match, and make `Number` give "+" only for `Header` rows.

I also give `heading` a default of "". Only header rows need a heading text; `TreeViewModel` passes one for them and builds them with null name, life and note. Person rows can then omit the argument. Focus rows stay persons, because `IsFocus` is independent of `IsHeader`.

Tests should cover these points:
- `IsHeader` is true only for `Header`, and false for `Person` and `Focus`.
- `IsPerson` is always its opposite.
- `Number` is "+" for a header row, and otherwise `Row.Number`, or "" when that is null.
- `Heading` is empty when it is not given.